Several C# types in the Vallavan.Workspace layer are meant to behave as F# records, among them ModuleDependency, ModuleVisibility, IdRange and similar data types in nearby files. F# tooling does not treat them as records today. Reflection through FSharpType.IsRecord and FSharpValue, as well as "%A" and "%+A" printing, sees only ordinary classes or structs, so fields are not listed in declared order and structural printing and serialization fall back to generic behaviour. These types should present themselves to F# consumers exactly like F# records, with their fields in a stable, declared order.

These types are hand-written C# that copy the shape of F# records. ModuleDependency and ModuleVisibility are sealed classes, and IdRange is a readonly struct. Each keeps private or internal backing fields set in the constructor, exposes them through read-only properties, and implements IEquatable, IStructuralEquatable and the comparison interfaces itself. What they lack is the metadata F# reflection looks for. FSharp.Core decides that a type is a record from a CompilationMapping attribute with SourceConstructFlags.RecordType on the type. It then finds the record's fields from properties that carry CompilationMapping with SourceConstructFlags.Field and a sequence number, and orders them by that number. Without these attributes, FSharpType.IsRecord returns false, and "%A" printing, which the sibling QualifiedObjectReference uses through ToString with "%+A", cannot show the fields by name.

The fix is to add the attributes, not to write custom printers or reflection shims. The attributes are the contract F# itself emits, so everything that reads records works with no further change. I mark each type with RecordType and each public field property with Field and an index. The indexes must follow the constructor parameter order: Id, Name, Publisher, Version, MinVersion, CompatibilityId, Magic for ModuleDependency, and From, To for IdRange. FSharpValue.MakeRecord passes values positionally to a constructor that takes the fields in that order, so a mismatch would build wrong records without any error.

Some edge cases need care. IdRange is a struct, and default(IdRange) must still reflect as a record with both fields at 0. Derived or convenience properties must not get a Field attribute. FileStamp.TimestampToday is one such property, and it has to stay unmarked so it is not mistaken for a field. The same applies across the other Workspace types, including those marked NoEquality or NoComparison. I also need to check that each file's usings bring in Microsoft.FSharp.Core.

A test should assert that FSharpType.IsRecord is true for each type. It should check that FSharpType.GetRecordFields returns property names in the expected order. It should round-trip a value through FSharpValue.GetRecordFields and MakeRecord and compare it with the original. It should also check that sprintf "%A" output lists field names.